In the code that pulls the reach rank out of the response string, the value is held in a local named `strrong2`, and the name says nothing about what it holds. Rename it so the parsing reads clearly, with behaviour left exactly as it is.

The method looks for the `<REACH RANK="` start tag in `res`. If it is found, it looks for the following `/>`, takes the substring between them while trimming one extra character, strips commas, and passes the result to `Convert.ToInt32` inside a try/catch. The intermediate string lives in `strrong2`. That name is unclear, and it makes a reader work out what the substring means. I am renaming it to `rank`, which matches the attribute being parsed. The substring arithmetic, the comma removal and the conversion stay as they are.

The variable is local, so the only places to touch are its declaration, its assignment and its use in the conversion. I still need to check that no other `rank` is declared in this method, so the new name does not collide. Because nothing changes functionally, no new test is needed. Any existing parsing tests should pass unchanged.